Buildings loaded from scene data always come in as unbuilt, still-being-placed blueprints, and their lights always start switched off. A saved or scripted building needs to be able to load as already built, and a light needs to be able to load already on, so the scene matches its description.

Right now the building setup reads bedQuality, shape and the block lists from the spec, and sets showAccessPoints, but it never sets isBuilt or choosing from the spec. So every building probably ends up in whatever default state the Building class gives it. I want to read a "built" key and treat only the exact string "true" as built. Then I set choosing to the inverse, so a built building is not treated as still being placed. A missing key gives an unbuilt, choosing building, which probably matches today's behaviour, though I still need to check the class defaults. Other values such as "True" or "1" count as not built, and I accept that.

For children, the "light" tag always adds a Light that is disabled, with range 12. I could add a separate flag, but a second tag keeps the child syntax the same. So "lit" adds the same Light but leaves it enabled, and "light" keeps working as before. Tests should cover three things: built=true gives isBuilt true and choosing false, a missing key gives the opposite, and "lit" versus "light" gives the right enabled state.